When a car is destroyed, the wheels that break loose should fly off with the car's motion at that spot. Today they drop away with no inherited speed, which looks wrong at speed. The loose wheel should carry the car body's point velocity when it breaks off.

In Break, the wheel collider and the component are disabled first. Then wheelRigidBody.velocity is set from the parent's Rigidbody GetPointVelocity. Only after that is the parent cleared and isKinematic turned off. The velocity is assigned while the body is still kinematic, so it has no effect, and the wheel starts from rest. The parent has to be read before transform.parent is nulled, so I can't just move the velocity line later. The cleanest fix is to make the body non-kinematic before the velocity is written, leaving the parent lookup where it is. I'll also update the doc comment so the next reader doesn't put the kinematic switch back below the velocity line. Gravity, the downward push and the sphere collider stay as they are.

A test should drive the car at a known speed, hit the top, and check that a detached wheel (BLWheel) ends up with that x velocity, alongside the existing checks on parent and collider.